When the player lacks enough large, middle or small stones for a card's cost, that stone's cost icons should turn gray. Right now this fails whenever the cost display is refreshed while its container is not yet active in the scene. No icon is found to gray out, so the update breaks or shows the shortage wrongly. The graying should work whether or not the panel is currently visible.

For each stone size, the code compares what the player holds against the cost (largeStone against costLargeStone, and the same for middle and small). When the player is short, it searches the matching icon list (LargeStoneIconList, MiddleStoneIconList, SmallStoneIconList) for the first Image whose IsActive() is true. It then takes that icon's parent and sets the GrayScale material on every active Image on it and under it. IsActive() on a UI Graphic is true only if the object is active in the hierarchy and the component is enabled. If an ancestor is inactive at refresh time, which is probably the case when the card is set up before its panel is shown, no icon matches. Find then returns null and the .transform access throws.

What I actually want to know is which icon variant was switched on for this cost, and the icon's own gameObject.activeSelf records exactly that, whatever its ancestors are doing. I am keeping Find and the parent lookup as they are. One difference remains: an icon whose Image component is disabled but whose GameObject is active now counts, where before it did not. I expect the code toggles GameObjects rather than components, but that still needs a look. If no icon has activeSelf set, Find still returns null. A test should refresh the cost display while its parent is inactive with too few stones, and check that the right group receives GrayScale without throwing.